The generated LanguageManagementBulkActionControllerGenerated controller still derives from TranslatorManagementControllerBase in the Fenlalio.Translator.Mvc.Core.Controllers namespace. That base class now lives in Fenlalio.Translator.Mvc, so the controller no longer compiles. It needs to inherit from the relocated base, as the other translator management controllers do.

Right now the bulk-action controller names its base with a fully qualified global::Fenlalio.Translator.Mvc.Core.Controllers.TranslatorManagementControllerBase<LanguageManagementBulkActionModel>. The base class is moving to Fenlalio.Translator.Mvc, so that path will not resolve. The sibling generated controllers are being repointed the same way: LanguageManagement, HorizontalLanguageManagement and GroupLanguageManagement. I'll keep the global:: prefix and the generic argument, and change only the namespace. A using alias would be the other option, but an explicit global:: path avoids any ambiguity with the Core.Controllers using that sits inside the namespace block.

I'm also adding a top-level using for Fenlalio.CommonLibrary.MvcLib.ViewElements.Triggers. It probably lets unqualified trigger types in the rest of this file resolve, but I need to check which references actually depend on it. The remaining generated controllers still need a search for any stale references to the old base namespace. A build that compiles every generated controller against the new base is the main check.